The Unity log capture in EJUnityLog can corrupt its buffer or throw when messages arrive from background threads while the log text is being read. Logging from any thread and reading the collected log at the same time should work reliably, with intact entries.

The log callback switches on the log type. Errors, exceptions and asserts append three lines to the shared content StringBuilder: a banner, a timestamped tagged condition, and the stack trace. Plain Log messages append one timestamped line, and warnings are dropped. A separate method returns content.ToString(). StringBuilder is not thread-safe, and Unity can deliver log messages from worker threads. Concurrent appends, or an append racing with ToString, can interleave entries or leave the builder in an inconsistent state.

I'll lock on content itself, since it is the single shared object and I'm not adding a field. The lock in the error branch covers all three appends, so a multi-line entry stays contiguous and another message can't land between the banner and the stack trace. The Log branch and the ToString reader take the same lock. Anything else that touches content, such as a clear or a reassignment, probably needs the same treatment and still needs a look, because reassigning the locked object would break the scheme. A test should log from several threads while reading repeatedly, then check that no exceptions occur and that each error block appears as one uninterrupted unit.